In the TargetsControl class, many methods use the same generic local name, `obj`, for things that have nothing to do with each other. Sometimes it holds the GameObject that owns the target slots. Elsewhere it holds a target's move pivot transform, or a target's "aiinpoints" or "aioutpoints" container. Someone reading these methods has to trace where `obj` came from before they can tell what a loop or lookup is doing. I want each of these locals to have a name that says what it holds. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now CreateChildTargets and CreateOneNewTarget both set a GameObject called `obj` to `transform.gameObject` and then look up children like "target1" through it. The hasMovePivot branch that sets up targets has a Transform, also called `obj`, which is the "movepivot" child. That code walks its children looking for ones named "bridle" and hands each BridleManager to DistributionTargetToShooter. GetInPointIndexRandom, GetOutPointIndexRandom and GetHitPointPoints also use `obj` for the "aiinpoints" or "aioutpoints" container of a target. The problem isn't wrong behaviour. One name stands for four different things, so every method makes you re-read where it was assigned.

I'll rename each local based on what it is. The GameObject that owns the numbered target slots becomes `targetsRoot`. The pivot becomes `movePivot`. The AI point containers become `aiInPoints` and `aiOutPoints` in the two random-index methods. In GetHitPointPoints the same local may hold either container depending on `inOrOut`, so it becomes `aiPoints`. I thought about going further: dropping the `targetsRoot` local and using `transform` directly, or pulling the repeated Find("aiinpoints") and Find("aioutpoints") calls into a helper. Either would change how the code is shaped, not just what it's called, and that goes past the goal. Keeping this to renames makes it trivially reviewable.

I need to check for collisions. CreateChildTargets and CreateOneNewTarget already have locals called `name` and `parent`, so the new names have to avoid those. The move-pivot block sits inside a method that has `targetObj`, `param`, `shootIndex` and an `index` counter, and `movePivot` doesn't clash with any of them. Each rename stays inside its own method or block, so nothing can shadow anything else. No public signature changes, and these are all locals, so no other file can be affected. Every use of each old local has to be renamed, though. If I miss one, the code won't compile, and the build will catch that.

The semantics have to stay identical, and I'll keep them that way. CreateChildTargets still loops from 0 up to childCount of the root, looks up the slot by name, gets TargetParam from GetChild(i), sets isLive, and calls CreateOneChildTarget. The pivot loop still compares each child's name to "bridle", sets targetIndex from param.Index, and increments `index`. GetHitPointPoints still picks the "aiinpoints" container when `inOrOut == 0` and "aioutpoints" otherwise, then returns the world position of the child at `index`. The existing edge cases also stay as they are. A missing child makes Find return null and throw, and an out-of-range index makes GetChild throw. Handling those would be a separate change.

There's no new behaviour to test here. The best check is that the project compiles. After that, a quick play-through confirms targets still spawn, bridles are still handed out to shooters, and AI hit points still resolve to the same positions. If there's already a test for GetHitPointPoints or the random-index methods, it should pass unchanged.